In the minigun cylinder script, the field that remembers the last seen pozicija is named test1. The name says nothing about its purpose and looks like leftover debug code. Give it a name that states what it holds, so the change-detection logic in Update reads clearly. Behaviour stays exactly the same.

The vulcan_cyl script keeps a private int, test1. Start sets it to pozicija, which Start has just set to 1. Each Update compares it with the static pozicija. When the two differ, Update copies pozicija into it and calls test(), which restarts the motor sound once per change instead of on every frame. Nothing is broken. The only problem is readability: test1 and test() look like scratch names, so a reader could mistake the field for something safe to delete. Calling it prevPozicija says that it holds the value from the previous change.

I am renaming only the field. I am leaving test() alone for now, even though the other scripts that change in the same pass do not reference it. It also needs a separate look. The field is private, so no other code or serialized data depends on its name. I am not adding any tests, because the behaviour does not change. A quick play check should confirm that the sound still restarts only when pozicija changes.